Our client/group test suite has no end-to-end check of the main group checkup path. A group member is opened as a client, registered under a group batch with the group's package, given one extra self-paid item, and then settled partly by the group and partly by the person. Each step already has its own code, but nothing checks that they fit together. We want one scenario that shows the member appears on the group report with the package and a registered status. It should also show the right items reach the station, and that payment state turns to paid only once the member has paid their own share.

The suite already has group-related facts, such as the one about group registration reaching the hospital system. Those cover single operations. No test walks a member from account opening through group registration, an extra item, group payment and personal payment. I'm writing that fact using only business-layer classes that already exist: Tt_groupsBF, MealBF, QianTaiBF, Ins_tt_group_tj_registBF, Ins_tt_addandremoveitemBF, NewDetailGroupReportBF, Tj_ClientCheckBF, Ins_tt_group_sf_payBF and AccountBF. This is a test-only addition, so no production code changes.

Setup needs reference data that no BF seems to create. So I insert rows directly with q.execSql for a batch, a marriage type, a department item with two child items, two tc_com combos and their details. To avoid key clashes with other tests, I derive all ids from one random base n, with consecutive offsets. I could look for existing fixtures instead, but raw inserts keep the scenario self-contained. The package "内科检查" costs 100 and holds only 血压. The add-on "肺功能" costs 40 and is a separate combo in a different window_place. The meal is created through MealBF.InsertMealGroupAndMealCom for the group and batch, then read back with GetMealDTByGroupBatchId so I can use its real name and id.

Registration goes through InsertClient_discount_pay, which returns the reg id and fills barcode by ref. The add-on is then inserted against that reg with price 40, and err must stay empty. Those long positional argument lists are fragile. I'll still pass values matching the package name, prices, batch and meal, because the later assertions depend on them.

For the report, NewDetailGroupReportBF needs a model table with name/content columns, several empty DataTables and many flags. I only care that GetRegList returns exactly one row for the batch, with 套餐 equal to the meal name and 体检状态 equal to "登记". The station check uses GetKhKsCheckItem(reg, ks, true). Before payment it should list only 血压. After the member pays for the add-on, it should list both 血压 and 肺功能. That difference is exactly what ties item visibility to payment, so I'll assert the arrays in order.

Payment comes next. The group pays 100 through Ins_tt_group_sf_payBF.Insert, which gives a groupPay id, and then AccountBF.InsertAccountMoneyDetail records it. The important edge case is that the group's payment alone must not mark the member as paid. GetTodayReg, filtered by 预约单号 equal to the barcode, should still show 缴费状态 "未缴费". GetAccountCheckShouldPayBySQL filtered on reg_id should then return a single row with 应收金额 of 40m. That confirms the group covered the package and only the add-on remains. After InsertCheckPayDetail pays 40 against that row's 收费记录号, the status should read "已缴费" and the station should show both items.

Some details need care. GetTodayReg depends on the registration date being today, which holds because registration happens inside the test. Comparing 应收金额 to 40m assumes the column comes back as decimal, which I'll probably need to confirm. If the personal-payment query returns more than one row, Single() will fail loudly, and I want it to. The test pins down that a group member's own add-on stays outstanding after the group pays, and that it unlocks at the station once the member pays.